Message event ids are referenced inconsistently across the state and dialog code. In the life-purchase dialog state every post and every switch case casts each MessageEventIds member to int by hand. Elsewhere, raw numbers such as 1645773134 appear in place of the named id. The result is noisy, easy to get wrong, and hard to search. A case written with a bare number also cannot be traced back to its event. The ids should read as plain named values wherever they are posted or matched, and every event must keep the same numeric value and routing it has today.

In this dialog state, every use of a message id goes through a cast. The exit path posts (int)MessageEventIds.DIALOG_STATE_SKIP_TO_NEXT when no next state type is given. CloseDialogAnimatedFromRestart posts (int)MessageEventIds.RESET_LEVEL through PostNow. The message handler switches on msgEvent.EventId with cases such as (int)MessageEventIds.BACK_BUTTON_PRESS, NO_INTERNET_DIALOG_CLOSE, LIFE_PURCHASE_OPTION_SELECTED, IAP_OPEN_LIFE_DIALOG, SOCIAL_INVITE, SOCIAL_CONNECT and IAP_REFRESH_STATE. The casts are only there because the ids are treated as an enum, while the event manager and the EventId field deal in ints.

Across the wider effort, the ids become usable directly as integer constants. Another dialog already needs to replace its literal 1645773134 with MessageEventIds.BACK_BUTTON_PRESS in a case label, and a case label only accepts a compile-time constant of the switched type. Once MessageEventIds members are int constants, every (int) cast here is redundant. I drop them in this file and in its sibling dialog, which has the same BACK_BUTTON_PRESS and NO_INTERNET_DIALOG_CLOSE cases plus an INVITE_FRIENDS case. I considered keeping the enum and adding overloads on Post and PostNow that take it. That would tidy the posting calls, but the switch cases would still need a cast, so only plain constants fix both sides.

The main risk is value drift. Each id has to keep exactly the number it had as an enum member. Otherwise posts from this dialog and handlers elsewhere, possibly still matching on a raw number, would silently stop meeting. Two members sharing a value would also now fail to compile as duplicate case labels in the same switch, which is useful as a guard. I leave the SceneStatePublicProperty and DialogStateSwitchEvent casts in this file as they are. This task is about message ids, and those triggers belong to a separate parameter type. I also keep the handler bodies unchanged, including the unchecked cast of IntData0 in the purchase case and the ordering in the restart path, where RESET_LEVEL is posted before the exit trigger is set.

Beyond this file, every place that casts MessageEventIds or hard-codes one of its numbers needs the same treatment. Any code that relied on enum behaviour, such as ToString for logging, Enum.IsDefined, or typed fields and parameters declared as MessageEventIds, probably needs a look, since constants do not support any of that. Calls into the event manager should still resolve to the int overloads.

A test should post each id this state handles and check that the handler returns true and takes the expected branch. For example, back press and no-internet close should both set the EXIT trigger, and IAP_REFRESH_STATE should make the content visible again. A second check should confirm that exiting with no next state type posts DIALOG_STATE_SKIP_TO_NEXT with the same numeric value as before. Restarting should post RESET_LEVEL immediately, ahead of the close.